The Dagontvangsten edit form no longer builds against the reworked shared edit-form and edit-helper base classes. It needs to keep its behaviour: it reads its invoice from the helper and skips "Verschil" validation while the form is still loading its data.

In InitializeData the form casts the helper to DagontvangstenEditHelper and assigns its EditObject directly to editObject. It then uses Dagboek1, IsNew and Verschil on it. The reworked helpers probably expose EditObject as a general type now, not the concrete view model. The other edit screens, for projects, reminder letters and company groups, already cast to their own VM. So I cast to FactuurVM here too. Making the helper generic would touch much more code. If the wrong helper type is passed, the cast fails loudly, as it does for ProjectEdit.

The RowCountChanged handler on detailRxGridViewEditNew checks IsInitializing so that loading existing rows does not trigger validation. The base flag is now called IsInitializingData, matching the sibling form's handler, so I switch to it. A test should open an existing record and confirm no "Verschil" validation fires while rows load. It should then confirm that adding or removing a row afterwards still validates.